In the NLIS change wizard, the final-step button always reads "Submit", even when the user has ticked the save option and the action only saves. Once a transaction finishes, its message and progress events also stay wired to this control. The button should read "Save" when saving, and finished transactions should stop reporting to the control.

When the step is 3, the step-update code sets btnNext.Text to Resource_Labels.ctrlNLIS_change_step_Submit. It does not look at chkSave, so a user who only means to save still sees "Submit", which is misleading. I'll set the label from chkSave.Checked, using Resource_Labels.Save when it is ticked. Because this is in the existing step-3 branch, the label is right on entering the last step. If the checkbox can be toggled while already on step 3, its change handler probably has to refresh the label too, so that still needs a look.

On completion, the code shows the summary, sets a close timer and clears t_thread. But the handlers transaction_Message and transaction_Progress are never detached. Each run probably leaves the transaction holding a reference to the control, and stray late events could still reach it. I'll unsubscribe both handlers right after the summary, before t_thread is nulled. A test should check the step-3 label in both checkbox states, and that no handler fires after completion.